Saving an invoice fails or stores the wrong dates when Windows is set to a culture that does not read dates day-first, such as en-US. The invoice, challan, LR and order dates are turned into "dd/MM/yyyy" text and then read back with the current culture's rules. On a month-first machine the day and month swap, or the parse throws once the day is above 12. The saved dates should match what the user picked in each date picker, with no time of day, whatever the regional settings. This applies to every invoice form that saves dates this way.

In the save routine, each date picker value (dtpDate, dtpChallanDate, dtpLrDate, dtpOrderDate) is formatted with ToString("dd/MM/yyyy") and passed back through DateTime.Parse. The only aim is to drop the time of day so that Date__IM_Date and the other date fields hold midnight. The existing comment admits the catch: DateTime.Parse uses the current culture, so the round trip only works where that culture reads day-first. On a month-first culture, 05/03 comes back as May 3 rather than 5 March, and 25/03 throws a FormatException that stops the save.

The fix is to take each picker's Value.Date directly. It removes the time part without going through text, so culture plays no part. I could keep the round trip and pass an invariant culture or use ParseExact with "dd/MM/yyyy", but that only keeps a string conversion that does nothing useful. .Date is shorter and cannot fail. The comment above Date__IM_Date also needs rewording, because it would otherwise still describe the culture requirement.

The same pattern appears in the sibling invoice forms, the GInvoice form (including DeliverDate from dtpCourierDocDate) and the reference-entry code that sets Date__R_Date, so I am changing all of them together. I should also search the rest of the project for any remaining ToString("dd/MM/yyyy") parsed back, since more files probably do this too. The log strings built from Date__IM_Date.ToString() and dtpLrDate.Value.ToString() still use the current culture, but they are only text for the log and are not parsed, so they can stay as they are.

A test should run the save path under en-US with a picker value whose day is above 12 and which carries a time of day. It should check that the stored date equals the picked calendar date at midnight, with day and month not swapped and no exception.